When a popup is shown with the OK or Cancel/OK button layout right after it was shown with the Exit layout, the Exit button group stays visible alongside the new buttons. Each button layout should show only its own buttons, whatever the popup displayed before.

The switch on eButtonType toggles i_objButtonType_CancelOK and i_objButtonType_OK for the OK and CANCEL_OK cases. It never touches i_objButtonType_Exit, and a comment there says as much. The Exit case presumably turns the Exit group on, so a popup instance that is reused keeps that group active when it is later set up as OK or Cancel/OK. The result is overlapping button sets.

The fix is to make each case set all three groups explicitly: OK and CANCEL_OK also deactivate the Exit group. I'll drop the stale comment. Resetting every group to inactive before the switch would also work. Setting each state explicitly per case, though, matches how the cases are already written and keeps each layout self-describing. I still need to check that the Exit case already sets all three groups. A test should show the popup with Exit, then with OK, then with Cancel/OK, and assert that only the matching group is active each time.